Quick match from the multiplayer hub can currently put the player into a server whose version cannot be played against this client. Quick match should only choose servers this client is compatible with, so players are not sent into a lobby they cannot use.

Right now the quick-match path refreshes the directory and then takes the first entry in result.Servers that matches the mode filter. The filter is "any" or a substring of the mode label: "ranked" when the server is ranked, "ffa" when GameMode is blank, and GameMode otherwise. Nothing checks ServerVersion, so an outdated or newer server listed first wins. It then gets wrapped in a MultiplayerScreen and the player lands somewhere they can't play.

I want the compatibility check inside the same FirstOrDefault predicate, ANDed ahead of the mode check, using AbsorbRuntimeVersion.IsServerCompatibleForPlay. That way an incompatible server is skipped and a later compatible one is picked. Filtering after selection would not do that, and the hub list probably already uses this same rule. The parentheses around the existing "any" OR-clause matter. Without them, a specific mode filter would bypass the version check. If nothing compatible matches, the method returns null, same as for no match at all. A test should cover an incompatible first server followed by a compatible one, with both "any" and a specific filter.